These view schema classes (FundedProgramByAccount, BillingFundedAccountYear, AS5300MenuList, AS5300ConnectivityView, AS5300AccountingView and their neighbours) are out of step with the reworked IClsDataDefinition contract. It now exposes the field collection as DataFields, the object name as TableOrViewName, and carries GetMetaProperties itself. These classes still wire up the old members, so they no longer line up with the interface. Bring them onto the current contract so generic code can treat views and tables alike through IClsDataDefinition. Also give each view a compile-time list of its column names, so callers stop hard-coding column strings.

Each of these partial classes implements both IClsDatabaseView and IClsDataDefinition. Today ViewFields satisfies IClsDataDefinition.DBFields and IClsDatabaseView.ViewFields, the private GetFields builder is bound to IClsDataDefinition.GetFields, and GetMetaProperties is bound to IClsDatabaseView.GetMetaProperties. ViewName answers only IClsDatabaseView.ViewName. The sibling schema files I'm updating alongside this one are moving to a contract where IClsDataDefinition offers DataFields, TableOrViewName and GetMetaProperties. Those files bind ViewFields to DataFields, ViewName to TableOrViewName, and GetMetaProperties to IClsDataDefinition. The Implements clauses here point at names that contract no longer has, so this file has to follow.

I keep the existing members and only change what they implement. ViewFields keeps its lazy build-once cache through m_DbFields and now satisfies IClsDataDefinition.DataFields as well as IClsDatabaseView.ViewFields. ViewName keeps returning ViewNameShared and now satisfies TableOrViewName too. GetMetaProperties keeps the same action classes and is bound to IClsDataDefinition.GetMetaProperties. I could add separate forwarding members for the new interface names. Listing both interface members on one property is how the sibling files already do it, and it avoids two code paths that could drift apart. Callers going through either interface get the same cached collection and the same name.

GetFields is the one member that loses its interface role. The reworked contract surfaces the collection through DataFields and no longer asks for a builder, so GetFields becomes a plain private helper that ViewFields calls. Its body and the order it adds fields stay as they are. For GetMetaProperties I still need to confirm that IClsDatabaseView no longer declares it. If it still does, the Implements clause must name both members, or the class will stop satisfying IClsDatabaseView.

The first class in the file names the interface as Utilities.IClsDataDefinition while the rest use the bare name. Both should resolve to the same type through the file's imports, but I'll check that nothing else named IClsDataDefinition is in scope. For AS5300ConnectivityView and AS5300AccountingView I still need to look at their ViewName properties and apply the same double binding wherever a property answers only IClsDatabaseView.ViewName.

The second need is a typed column list. I'm adding an enum of column names to each view class, matching what the sibling files do. An enum lets callers write a column name the compiler checks, and its names can be listed at run time. Shared string constants would also work, but they don't give a closed set that can be enumerated and checked. The enum names must match the database column names exactly, including odd casing like extension. AS5300MenuList needs care because it appears to carry similar-looking pairs such as User_Directory_Number and UserDirectoryNumber, and Number and TelephoneNumber. I'll keep each one only if GetFields really produces both.

A test should, for each view, compare the enum's names with the names in ViewFields as a set, so a missing or misspelled column fails. Through an IClsDataDefinition reference, it should check that TableOrViewName equals ViewNameShared, and that DataFields returns the same instance as ViewFields on repeated reads. It should also check that GetMetaProperties still returns the expected action classes: BillingAccount and BillingAccountFunding for the funding views, SetManagement for the AS5300 views.